Every place that sets the red bold 細明體 font on the Cmd20 button passes the size as a computed product (9 or 10 times FontRate) straight into the System.Drawing.Font constructor. That constructor takes a Single. The product is probably a Double, so each call depends on an implicit narrowing conversion, which stricter compiler settings reject or warn about. The conversion should be explicit at every such call, and the button text should look exactly as it does now.

Each Cmd20 setup block in this form builds the button font as 細明體, bold, at 9 * ProSinMdl01.FontRate. There are three of them: the first one, plus two more further down that repeat the same layout and caption logic, each with its own "DL" and non-"DL" branch. FontRate is probably declared as a Double, so the product is a Double, and VB quietly narrows it to the Single the Font constructor wants. That only works while implicit narrowing is allowed. Under Option Strict, or with implicit-conversion warnings treated as errors, these lines are flagged.

I'll wrap the product in CSng at each call site, keeping the factor and operand order as written. I'm not changing FontRate's type. It is shared through ProSinMdl01 and probably used in many other calculations, so changing it would spread much further than this fix needs. The same pattern appears in the other ExpCsFaListNew, CsFaAllAdAm and ExpPkStm1 partial files. The factor is 10 in ExpPkStm1, and the order differs in places, such as FontRate * 9 against 9 * FontRate. Those files get the same treatment so the code stays consistent.

Behaviour should not change: CSng does the same Double-to-Single conversion the compiler inserts implicitly today. A zero or negative FontRate still makes the Font constructor throw, just as it does now. The Height and Width assignments nearby also multiply by ScrRate and ScrRate2. They may depend on implicit conversions too and still need their own look. A test should check that Cmd20.Font is 細明體, bold, with a size equal to CSng(9 * FontRate) in each branch, whether or not Para2 is "DL".